The batch insert method ignores whether each chunked INSERT actually succeeds. It reports success even when one or more batches fail to write. Callers need a false result whenever any batch fails, so they can tell that some rows were lost.

The method walks through xLst in a do/while loop until rFound reaches xLst.Count. Each pass builds a VALUES string, drops the leading comma, prepends GetColNameString(), and sends it through CQSQL.ExeNonQuery. The boolean that call returns is thrown away, and the method then returns true unconditionally. Only an exception reaching the catch changes the outcome. If ExeNonQuery signals failure by returning false rather than throwing, which is probably how it reports errors, the failure is silently lost.

I'll keep a local flag, xOK, that starts true and is cleared whenever ExeNonQuery returns false, and I'll return it at the end. I won't return false right away, so the remaining batches are still attempted. That matches the current behaviour of writing everything possible, and earlier batches are already committed anyway. The catch path stays as it is. A test should make one batch fail without throwing and check that the method returns false while the other batches are still inserted.